The code that fills the message arrays in FirstScreenLanguageButton wraps each new string array in a pointless cast to string[] plus extra parentheses. This makes simple assignments hard to read. Please make the array assignments plain and idiomatic without changing the strings or their order.

Right now the method assigns ConstantScript.Texts and ConstantScript.TextsA. It builds each from a string[] initializer, casts the result to string[], and wraps that in two layers of parentheses. The cast turns a string[] into a string[], so it does nothing at runtime and only adds noise. The entries stay exactly as they are. Texts holds LevelCompleted, TimeUp, GameOver and Pause_String, and TextsA holds crashed and ParkedSuccessfully, each with a leading space prepended as the comment says.

I'll drop the cast and the extra parentheses and keep the plain new string[] { ... } initializers. I could go further and use the shorter array-initializer form or collection syntax. But keeping the explicit new string[] reads closest to what's there and avoids any question about which C# version Unity compiles with. Nothing else needs to change. Any check only needs to confirm that both arrays keep the same length, order and leading-space content.